Relation property attributes across the model entities use an inconsistent mix of query-direction values (SourceToTarget, SourceChild, TargetParent, ParentOnly, ChildrenOnly). The mix makes the entity code confusing and hard to keep uniform. Each parent or child relation should be described one consistent way throughout the model.

In EmployeeAssignStore, the CompanyInfo, Employee and InvGroup navigation properties each carry a RelationProperty attribute with QueryDirection.SourceToTarget. Each of these properties returns a single related parent entity. Other entities describe the same kind of link with different values. The InvGroup entity uses TargetParent for parents and SourceChild for child lists. Employee uses ChildrenOnly, and EmployeeRole and TaxGroupItems use ParentOnly. The direction vocabulary has drifted apart, and SourceToTarget does not say which side is the parent.

I am standardising on two values. ParentQuery goes on single-entity parent references, and ChildQuery goes on ReadOnlyEntityList child collections. In this class all three properties are parent lookups, so each one becomes ParentQuery. The relation names stay exactly as they are. The matching child side must agree, so Employee.EmployeeAssignStores and InvGroup.EmployeeAssignStores move to ChildQuery at the same time. It is still worth checking that the QueryDirection enum offers ParentQuery and ChildQuery and that no stale members are referenced anywhere else. A test should load an EmployeeAssignStore and resolve each parent. It should also load the child collections from Employee and InvGroup and confirm they still populate.